The main app class has accumulated small bits of clutter that make it harder to read. There is a `using liangleme.Services` directive that nothing needs, and a first-launch flag that is computed but never read. Two `TryParse` out variables have opaque names (`t`, `t2`), and there is a stray `this.` qualifier on one call. Please tidy these up without changing any behaviour, so the settings-loading and permission code reads plainly and compiles without unused-code warnings.

At startup the code computes `isFirstLaunch` from `Preferences.ContainsKey("FirstLaunchCompleted")`, but nothing reads it. The comment above it already admits this and says `ShowPermissionGuideAndRequest` checks the same preference key itself. So I can drop the local and its comment, and the awaited call stays exactly as it is. The `liangleme.Services` import also looks unneeded here. I'll remove it, but the build has to confirm that no type from that namespace is still referenced in this file. If something is, I keep the import.

Where the service settings are read, `double.TryParse(thresholdStr, out double t)` and `int.TryParse(timeoutStr, out int t2)` work fine, but the names say nothing. Renaming them to `parsedThreshold` and `parsedTimeout` is purely cosmetic. The fallbacks stay 0.1 and 60, an unparseable value like "1.5" still becomes 60, and nonpositive values still pass through. I'm not tightening validation here, because that would change behaviour and isn't what this cleanup is for. In the stop path, `this.UpdateServiceStatus()` just becomes `UpdateServiceStatus()`. Nothing here changes runtime output, so the real check is a warning-free build. If there's a test, it should pin that a missing, an invalid and a valid Threshold or DetectionInterval give the same extras as before.